Several lambdas and helpers use vague or misleading names. The server-config callback in Init takes a parameter called just `n`, which hides that it holds the config file text. Rename it to something descriptive so the address-loading code is easier to read, with no change in behaviour.

Init in RalreLio.NetPack passes a lambda to AppGlobal.GetConfigFile for "YearEndSummaryApp/Personage/server.config". The lambda takes the file contents as `n`. It checks `n` with string.IsNullOrWhiteSpace, logs an error and returns if the check fails, and otherwise passes `n` to JsonMapper.ToObject to build _address from HttpServer and HttpPort. A one-letter name says nothing about what the string is, so I am renaming it to `config`. That name describes the value without suggesting it is a path, which `path` already is in this method.

This is purely a local rename inside one lambda. Both uses, the whitespace check and the ToObject call, must change together, and nothing outside the lambda depends on the name. The same naming cleanup goes on in other files: `n` becomes `success`, ExitUserInfo becomes HasUserInfo, and targetFile becomes sourceFile. No test needs new assertions. The existing behaviour should just hold: a missing or blank config still logs the error, and a valid one still yields the address ending in a trailing slash.